The client setup crashes while checking whether software is already installed. This happens when the installer file has no file version or no product name, or when an uninstall registry entry has a display name but no version or a very short one. The check should fail gracefully and report "not installed" or compare what is available. It should not throw and abort the install.

CheckIfSoftwareInstalled reads FileVersionInfo from the package and calls Replace on fvi.FileVersion directly, so a file without version info throws a NullReferenceException. It falls back from ProductName to FileDescription. If both are empty, softwareName is null or empty. A null makes productName.Contains throw. An empty string would match every registry entry. For each uninstall subkey it takes DisplayVersion as a string and later calls Replace and Substring(0, 3) on it. A missing DisplayVersion throws a NullReferenceException. A version string of fewer than three characters once the dots are gone throws ArgumentOutOfRangeException, and so does a short currentVersion.

I'll coalesce both version strings to empty and strip the dots up front. I'll return false when no usable name exists, because a check with nothing to match on means we proceed with installing. I'll clamp each Substring with Math.Min so short strings compare whole. A try/catch around the whole method would also stop the crash. I prefer explicit guards, because they keep the comparison meaningful, and a catch would hide other faults. One edge remains: two empty versions now compare equal and return true. Tests should cover a null FileVersion, an empty product name and description, a missing DisplayVersion, and a version shorter than three digits.